The bot spawning code in ShipBotController picks bots by the ship's faction, but its "no faction" check refers to an enum that does not match the faction type ShipFaction actually uses. It should compile and keep the rule that unaligned ships can spawn bots of any faction.

Right now the spawn logic gets the ShipFaction component and, if it has a current faction that is not "none", picks a random character from that faction's characters array. The comparison, though, is against Faction.Type.none. The faction enum in use elsewhere is ShipFaction.Faction, for example in EnemyShipFactionController, which now treats ShipFaction.Faction.none as "no override". So this line is probably written against a type that is stale or missing. I'm pointing it at ShipFaction.Faction.none so it matches the value currentFaction.faction actually holds. The behaviour I want is unchanged: unaligned ships keep the wildcard path.

Several other files also use enum members that no longer line up, such as ship types now unified as Ship.Type.playerShip and interactable states as idle. Those need the same fix so the project compiles. A test should check two cases. A ship whose faction is none falls through to the wildcard selection. A faction-bound ship only spawns characters from its own list. An empty characters array would still break the array lookup after Random.Range, so that case needs a look.